On the task information view in the workflow UI, the task's localized display name comes from metadata under the wrong category. The application and workflow class names are localized correctly, but the task name is looked up as a core-task entry instead of the task's own metadata. Translated task names therefore may not appear. The task name should localize by its task id, the same way the other names do.

When the task information string is built, the code calls GetStringMetadata on the IResourceCatalog service three times. Each call takes a metadata type, a key, an id and a fallback taken from tableTasks. The application name uses eMetadataType.APPLICATION with idApplication. The workflow class name uses WFCLASS with idWfClass. The task name, though, passes eMetadataType.CoreTasks with iTaskId under "tskDisplayName". That category probably does not hold per-task display names keyed by the task id, so the lookup likely misses and the stored tskDisplayName fallback shows instead of the translation. The fix is to pass eMetadataType.TASK, which matches how the sibling calls pair an entity-specific type with that entity's id. The key "tskDisplayName", iTaskId and the fallback stay unchanged.

The same kind of wrong category shows up in the business-policy node, where policyDisplayName looks up under a renderer-guid type. That one moves to BAPOLICY alongside this fix. Other GetStringMetadata calls in the project probably deserve a look for the same mix-up.

A test should use a fake IResourceCatalog that answers only when it receives the TASK type with the task id. It should then check that the localized task name reaches the information string, and that the stored name is used when no translation exists.